The relic treasure checks, IsRelicTreasureEnable and IsRelicTreasureReputationEnable, no longer compile now that GuiController's FetchAllHeroes returns a List<MyUnit> instead of an array. They should build again and keep deciding treasure availability from the same set of heroes as before.

Both checks store the result of FetchAllHeroes(false) in a MyUnit[] local and then walk it with foreach. Another caller already assigns FetchAllHeroes to a List<MyUnit>, so the array declaration is now a type mismatch. I could declare the local as List<MyUnit>, or add ToArray() to keep the array. Copying to an array gains nothing. Declaring the local with var lets the loops follow whatever collection the method returns, and foreach over MyUnit behaves the same either way.

I keep the positional false argument exactly as it is. Another caller changes which argument it passes, but that says nothing about what false should mean here, so this call should return the same heroes as before. Any other code that still expects an array from FetchAllHeroes needs checking too. A test should confirm that each check is true when a fetched hero meets its relic condition and false when none does, with the results unchanged from before.